Several tools in the section view do not work, especially when it shows sections of a point cloud. Picking a point in a cloud section does nothing. Zoom Window in a section stays active after the second corner. Cloud sections show the terrain-only toggles: lock to alignment, line intersections and model intersections. The tunnel settings button's tooltip does not name the settings it opens. Collapse on a terrain live section leaves the line and the section in place. Each tool should behave as users expect, and this should be covered by tests that drive the view as a user does.

Most of the work is in the section view itself. `SectionClick` and `ReturnCrossSection` both have empty bodies today, so a pick in a section and a Collapse/Exit of a terrain live section do nothing. The mouse-down handler also has no branch for a pick. When `CurrentInterfaceMode` is PickPoint, the event falls through to the generic interface-mode branch, which acts for the view that holds the scene rather than for the section shown in it. I will add a PickPoint branch ahead of that generic branch that routes to `SectionClick`. I will not try to translate the click into the parent's own pick, because the offsets and levels only mean something within the section.

`SectionClick` converts the screen point with `GetPointFromScreenPoint`. It takes `CalculationPoints` when the section has any and `OriginalPoints` otherwise, finds the nearest point by squared distance in X and Y, and makes that row current through `SelectPointInGrid`. It returns early when there is no section, no point under the click, or no points at all. The status text uses the `Offset` and `Level` labels and the grid's own formatted text, so the numbers match what the grid shows. A cloud section has no `ParentDTMView`, so the coordinates go to that view's container when it exists, and otherwise to the container of `SectionScene.ParentView`.

Zoom Window does not end because the main view's `CloseCurrentMovementMode` returns immediately for `SceneType.CROSSSECTION`. The section view's own mode is therefore never closed. Simply removing that early return would uncheck buttons and clear modes on the main view, which is wrong. Instead I keep the return and forward the call to `SectionView?.CloseCurrentMovementMode` just before it.

The three terrain toggles mean something only on a terrain live section. I will set their visibility once in the constructor, visible only when the view is a `LiveSectionView`, rather than hiding them each time a section is shown.

For Collapse, `ReturnCrossSection` returns early when there is no `ParentDTMView`. Otherwise it calls `CancelSection` on that view, so collapsing behaves exactly as cancelling does. It then docks the scene to the left again and re-attaches the mouse handlers, so the next live section responds. I still need to check that the handlers really are detached somewhere before this point; if they are not, re-attaching them would make each event fire twice. The tunnel settings tooltip is changed in code outside this test file. The test only checks that the dialog's title starts with the button's `ToolTipText`, and that the title starts with "Tunnel Settings".

For the tests, I will make `Ground`, `Button`, `Press`, `Click` and `MakeString` internal so they can be reused. The shared fixture writes a LAS tube of radius 3.05 around offset 0.10 and level 50.05, in rings 1 m apart. It takes sections at chainages 10, 20 and 30 through the Take Sections menu with a sweep of 0.5, then calls `SetupMode` so the first section is listed and shown. The pick test clicks at the ring's lowest point, `StringCenter.X` + 0.10 and level 47.00. It asserts the active row's formatted offset and level, and the exact `StatusEastNorth` text. The zoom test asserts the toggle is unchecked and `CurrentMovementMode` is null after the second corner. The toggle test asserts the three buttons are hidden in a cloud section. The collapse test draws a terrain live section and then collapses it. It asserts the section is hidden, the scene's `TempLine` is empty, and the terrain view has left `LiveSectionMode`. The cleanup answers No to prompts and removes the views, so no state carries over into later tests.